One assertion in the job tests builds its expected list of enabled controls by running a string replacement on a shared constant. That makes the expected result hard to read and easy to break without anyone noticing. Each expected enabled-control list should be written out in full.

Today the test keeps a local constant, Always, holding btnExportCollect, btnSyncroSetting and btnExplanProduct. After "select 0 3" it builds the expected value by adding the modify and export-current names in front of Always. It then runs Replace to slip btnSyncroCurrent in before btnSyncroSetting. After "close" it compares against Always directly. The Replace hides the real expected order. If anyone renames or reorders btnSyncroSetting in the constant, Replace finds nothing to match and returns the string unchanged. The assertion then fails with an expected value nobody wrote on purpose, or checks the wrong thing.

I will drop the constant and spell out both strings literally. The selection case lists all eight names and the closed case lists the three. Order matters because enabled() joins names in Host.Controls order, so the literals must follow that sequence exactly. The middle check after "select 8 12", which compares the count against all controls, stays as it is. The test then pins the exact ordered set of enabled controls for a selection and after closing.